Holiday-like days in the date navigator change color depending on when they were painted. The paint code for UseLikeHoliday overwrites BackColor on the shared per-day appearance. After the first paint, that day keeps the white background in every later repaint and in the back-color lookup. On the first paint the text brush has already been picked from the old state. I want the white-instead-of-red and Saturday rules applied as a pure lookup, so painting a day never changes its stored appearance and the result is the same on every repaint.

Right now the cell-painting code, after choosing foreColor, checks calendarDay.Appearance.UseLikeHoliday. If the cell is a holiday whose BackColor.Name equals "ffff0000", it assigns Color.White to calendarDay.Appearance.BackColor. It does the same for a non-holiday on a Saturday (unconditionally) or on any other day with that red name. calendarDay comes from GetCalendarDayInfo, a shared object, so the assignment sticks. GetCellBackColor later returns calendarDay.Appearance.BackColor when UseBackColor is set. So the color it reports depends on whether that day has already been painted. The existing comment even says the text brush misses the change on the first pass. That is a side effect during rendering, and it is the root of the inconsistency.

The fix is to stop mutating the appearance and compute the effective color where it is consumed. GetCellBackColor is the place: it already branches on UseBackColor and otherwise falls back to the look-and-feel Highlight color. I'll add a static helper that takes the appearance, the holiday flag and the date and returns either BackColor or white under the same conditions as before. GetCellBackColor then calls it with cell.ViewInfo.Holiday and cell.ViewInfo.Date. I could instead reset BackColor after painting, but that keeps shared state flipping during paint and is fragile under reentrant repaints. A pure function is simpler. In the paint method I'll leave a one-line comment pointing to where the color now comes from.

I'm deliberately keeping the condition logic identical, including the Name comparison with "ffff0000". That comparison only matches ARGB-built colors, not Color.Red, and the existing comment already documents this. Changing it would change which days turn white, which isn't the goal here. Saturday non-holidays still become white whatever their color. The white result only applies when UseBackColor is true, because the helper sits inside that branch. Before, the mutation happened regardless of UseBackColor, so that is a subtle difference worth noting. I should check whether any other reader of Appearance.BackColor relied on the mutated value, since those callers will now see the stored color.

A test should paint, or query GetCellBackColor for, the same day twice and confirm the result is stable and the stored BackColor is unchanged. It should cover four cases: a holiday with an ARGB red, a holiday with Color.Red (stays red), a non-holiday Saturday, and a weekday with ARGB red.